The troop-deployment view checks for the wrong hero status when it looks for resting or waiting troops. Troops that are actually waiting are not recognized as available, so the "has rest troop" logic and the slot-2 handling misbehave. It should key off the waiting state.

In PaibingView, the loop that builds the troop cells sets isHasRestTroop when an item's getTroopStatus() equals HeroStatusType.unhurt. Later, when l == 2, the same unhurt comparison on cell2 decides whether to enter the isAll920 branch. The status that means a troop is idle and available looks like HeroStatusType.wait, not unhurt. Unhurt probably describes health rather than availability, so these checks fire for the wrong troops and miss the ones that are waiting. I'll switch both comparisons to HeroStatusType.wait. The change is narrow and doesn't restructure the surrounding loops.

The enum seems to be getting revised across the project. SquadItemComponent's status check moves from sling to draft in the same spirit. Other places that compare against unhurt or sling still need a look to confirm they are updated consistently. A test should pin down that a troop in wait status sets isHasRestTroop. It should also cover the l == 2 path: an unhurt-but-not-waiting troop must no longer trigger it.